When no RTA list is supplied, the filter-building code crashes with a null reference error instead of simply leaving out the RTA condition. A missing RTA list should be treated like an empty one, so these reports and queries still run.

The guard before the RTA clause calls lcUdsRtas.ToString() inside string.IsNullOrWhiteSpace. lcUdsRtas is probably already a string, since BuildRtaIdList takes it directly. If it is null, ToString() throws before the null check ever runs, so the check never does its job. Passing lcUdsRtas straight to IsNullOrWhiteSpace fixes this. Null, empty and whitespace-only values then all skip the clause, and a real value still adds the nrtaid IN filter. Only the guard changes here. The lbNone test and the call to BuildRtaIdList stay the same.

The same pattern sits in sibling methods with lbNode or lbRtaNone guards, so I fix all of them together. Some of those blocks still call lcUdsRtas.ToString() inside the body. That is harmless once the guard has excluded null, so I leave it. A test should pass a null lcUdsRtas with the flag set and check that no exception is thrown and no RTA condition appears. It should also pass a whitespace-only value and expect the same result, and pass a valid list and expect the IN clause.